The plus-shaped custom drawable renders correctly, but its Draw method repeats the same midpoint arithmetic for both the background stroke and the main stroke, which makes the code hard to read and easy to get wrong when edited. I want it simplified so the crosshair geometry is obvious while the rendered output stays exactly the same.

Today Draw copies Bounds.Left, Top, Width() and Height() into locals and then rebuilds the same expressions, top + height / 2f and left + width / 2f, in four DrawLine calls. The horizontal line runs from the left edge to left + width at the vertical middle, and the vertical line runs from top to top + height at the horizontal middle. The background stroke pass, which runs only when DrawBackgroundStroke is set, and the main _strokePaint pass use identical coordinates. Nothing is broken. The code is just noisy, and a change to one pass could easily miss the other.

I plan to compute centerX and centerY once as float midpoints of the bounds, and to use Bounds.Right and Bounds.Bottom directly instead of left + width and top + height. For integer bounds these give the same values, since Left + Width() equals Right and Left + Width()/2f equals (Left + Right)/2f. Drawing order and paints stay as they are. A test, if one is added, should check that the four line endpoints for a given Bounds, including an odd-sized one with a fractional center, match the current output.